The wave-building loop in IronSheet uses a placeholder name, num, for its normalised position along the sheet, and it writes pi as a bare float literal. This makes the mesh code harder to read. I want clearer naming with identical geometry, UVs and colours.

The loop runs over divisions steps. It computes a fraction from 0 to 1 as i divided by divisions minus one. That fraction sets the x position (scaled to the range -1 to 1), the sine wave's phase for z, and the u coordinate of the UVs. Today that fraction is called num, and pi is written as 3.14159274f, which makes a reader stop and check it. I'll rename it t, the usual name for a normalised parameter, and use Mathf.PI, which should equal that literal. I'll also drop the redundant float cast on the divisor, because dividing a float by an int still gives a float. I'm keeping everything else as it is. Vertex order, colours and the i > 0 branch don't change. This fits the same renaming being done across the other scene scripts.

The behaviour must stay exactly the same. A divisions value of 1 still divides by zero, both before and after this change, so I'm not touching that. A test should generate a sheet with a few division counts and wave settings and check that vertices, UVs and colours match the values from before, including z at t = 0 and at t = 1.